When I choose Keluar (log out) in the desktop app under Mono, the logout and its audit record go through, but the process never exits and is left hanging. Logging out should end the app cleanly. It should not leave a stuck process that the user has to kill.

The logout handler awaits Logout, records the "desktop.auth.logout" audit entry, and then calls Environment.Exit(0) on the UI thread. A failure in either step lands in the catch, which shows an alert and leaves the app open. The hang happens on the success path. During Exit under Mono, the tray icon is cleaned up by its finalizer, and that finalizer probably waits on this UI thread. The UI thread is itself blocked inside Exit, so the process deadlocks. I'll dispose the tray right before Environment.Exit, so nothing is left for the finalizer to wait on. I'm keeping it after the audit call so that a failure still leaves the tray in place while the app stays open.

I'm not restructuring the exit, for example by closing the form and letting the message loop end. That would touch more shutdown code, and the existing comment already makes Exit the explicit last step. I'll extend that comment to explain the dispose. A test, or a manual check under Mono, should confirm that a successful logout ends the process. It should also confirm that a failing Logout or audit still leaves the app running with its tray icon intact.